When two callers race to create the observable for the same key, cleaning up the discarded one also evicts the winning observable from the cache, because removal goes by key. The live observable is dropped while it still has subscribers. The losing observable should be completed and detached without touching the winner's cache entry.

Right now, when GetOrAdd returns an observable other than the one we just built, the discarded newObservable goes through HandleUnsubscribed with EventArgs.Empty. The doc comment on that handler says removal is by key, so a later observable under an equal key would be removed too. In the race case that observable is exactly the winner stored in the cache. The cleanup meant for the loser therefore removes the live entry, and the next caller probably builds a fresh observable while existing subscribers stay attached to an orphan.

One option is to make HandleUnsubscribed remove only when the stored value is the sender. That would reach into the last-subscriber path as well, so I'd rather keep the fix narrow. For the loser I'll unhook HandleSubscribed and HandleUnsubscribed and call Completed on it directly, with no removal. The existing guard still skips this when newObservable is null or is the same reference as the returned observable. I also need to update the comment so it no longer says the handler serves GetOrAdd losers. A test should race two creations for an equal key and check three things: the cached observable survives and is still returned, the loser is completed, and the loser's subscribe and unsubscribe events no longer reach the cache.